When the configured info string (SystemCfgs[7].Configs[1]) is longer than 20 bytes, building the command throws instead of sending anything. A long configured string should still produce a valid frame, with the text cut to the 20-byte payload, so the device command is not lost.

Right now the code reads the configured string and turns it into bytes with Encoding.ASCII, which gives exactly one byte per character. It then copies all of those bytes into a fixed 20-byte buffer. Array.Copy uses buffer2.Length as the count, so any string over 20 characters overruns the destination and throws before GenCommand is reached, and no frame is built at all. Shorter strings already work because the rest of the buffer stays zero-filled.

The smallest fix is to copy Math.Min(buffer2.Length, buffer.Length) bytes. That keeps the fixed 20-byte payload the protocol expects, keeps the zero padding for short text, and keeps the first 20 characters of long text. I'd rather do that than reject long input, because a truncated label is more useful than a missing command. I also need to update the comment so it describes truncation. Tests should cover an empty string, exactly 20 characters, 21 or more characters (only the first 20 kept), and non-ASCII characters, which still become '?' bytes.